When I delete the current period payment of a wallet, no other period in that wallet becomes current in the database. The finance screen only patches this in memory. After a delete, the remaining period with the highest id should be stored as current, so the wallet always has one.

Right now `FIN_PeriodPaymentManager.Delete` runs a single DELETE by `PeriodPayment_ID`. If that row had `IsActual` set, the wallet is left with no current period. The view model hides this by marking the highest-id remaining item as current on its in-memory list, but a reload from the database loses that. I'd rather fix it in the manager than add a separate call from the view model. I want the hand-over to happen in one transaction together with the delete. The UPDATE has to run first, while the deleted row can still be joined to find its wallet and to check that it was current. It picks the highest `PeriodPayment_ID` in the same wallet other than the one being deleted. If the wallet has no other period, or the deleted row wasn't current, nothing is updated.

The view model comment should then say that it mirrors what the manager does. The existing test deletes the second (current) period and checks that only the first remains. It should also assert that the survivor's `IsActual` is true after reloading with `GetAllBy`. I'll rename the test to reflect that.